The method that works out the text rectangle for a keychain with a hole is hard to read because its variable names don't match what the values do. The value for hole side 0 is called "top" but it moves the text right and narrows the width. The scaled text width is called a height. Anyone changing hole placement or text fitting can easily misread this and break it. Please give these values names that match how they are used, without changing where the text lands for any hole side.

The method measures the text's natural aspect ratio. It then computes one "leave" amount per hole side from settings.HoleOffset, the hole radius, holeSeparation and offset, depending on settings.HoleSideIndex. Those leaves are subtracted from the available width and height, a scale factor is capped at 1, and the scaled text is centred in the remaining area. Checking the arithmetic, index 0 is subtracted from the width and added to textLeft, so it behaves as a left hole. Index 1 is subtracted from the width only, so it is a right hole. Index 2 is subtracted from the height and added to textTop, so it is a top hole. Index 3 is subtracted from the height only, so it is a bottom hole. The variables are named top, right, bottom and left for those indices, which makes the width line look like it subtracts top and right. That is wrong on its face, even though the numbers come out right.

The same mismatch affects the scaled text size. The comment above it already says the value is the scaled text width and becomes the rect's Width. It is computed from requestedWidth times scale and passed as the Rect width, yet it is named effectiveTextHeight. Nothing is miscalculated; the names simply hide what the code does.

I could change the index mapping instead, so that the names stay and the indices move. That would change where text sits for saved or UI-chosen hole sides, and that behaviour appears to be correct today. So I keep every expression the same and only rename. Index 0 becomes holeLeftLeave, 1 stays holeRightLeave, 2 becomes holeTopLeave and 3 becomes holeBottomLeave. The width sums then read left plus right, the height sums read top plus bottom, textLeft adds the left leave and textTop adds the top leave. I rename effectiveTextHeight to effectiveTextWidth everywhere it appears, including the centring expression and the returned Rect. I still need to confirm that the UI labels for HoleSideIndex really put Left at 0 and Top at 2. If they don't, there is a real placement bug, and it belongs in a separate change.

Edge cases stay exactly as they are. With HasHole false, all four leaves are 0. The Math.Max(1, …) floors on available size and effective size are untouched, and textAvailableWidth and textAvailableHeight still never drop below the effective text size, so centring offsets cannot go negative. The new names are all local to this method, so nothing else should need updating. Still, I'll search the project for any copied logic that carries the same misleading names.

A test should pin the returned rect for each HoleSideIndex from 0 to 3, and also for HasHole false, using fixed Width, Height, TextMargin, HoleOffset and FontSize. For a large enough side-0 hole, it should check that the rect's X shifts right by half the leave and Y stays centred. For side 2, Y shifts down and X stays centred. For sides 1 and 3, only the available size shrinks. With a long string and a small area, it should check that the rect's Width is the scaled text width and its Height is the scaled font size. Any snapshot of those values should be identical before and after the rename.